Several tester menus and commands point at the wrong tester models. The screen-dump and setups entries for DTX Pro, CertiFiber Pro and CertiFiber Max insert a model name into the shared "DTX" text, but each uses a model that doesn't match its menu, so users see a misleading label. Putting a Versiv into VNC mode and opening the registration page ask for platforms that don't match the stated intent (Versiv, and Versiv plus DTX), and they use a restrictive detection mode. Each menu should name its own tester, and these commands should find the intended testers the way the other tester utilities do.

Today the menu-text setup takes TextLib.Txt.SCREENDUMP_ULU or SETUPS_ULU and replaces the literal "DTX" with EnumString.Text of a TesterModel value. The DTX Pro menus use TesterModel.DTXPlus, the CertiFiber Pro menus use SideBladeCFPro, and the CertiFiber Max menus use CFM6800. None of these is the model the menu is named for. The entry names are menuDtxProDisplay, menuCFProSetups and menuCertiFiberMaxDisplay, so the matching members are DtxPro, CertiFiberPro and CertiFiberMax. I'll swap in those members so EnumString.Text produces the right product name. The replacement itself stays as it is. As the existing comment says, a translation that doesn't contain "DTX" still shows unchanged, and that is acceptable.

PutVersivInVncMode offers only ResultPlatform.DTXLANny_CopperAndFiber_3_1, and its comment says only the Versiv copper/fiber platform should be offered. The registration handler offers three DTX-style platform values under a comment that says "allow Versiv and DTX platform model types". Another call site in the project has moved from ResultPlatform.Versiv to ResultPlatform.Mantis, and the PIN check puts Mantis first in its platform priority. That makes Mantis very probably the platform value that means Versiv here. So the VNC command should offer Mantis alone, and registration should offer Mantis, Mantis2 and Dtx. Mantis2 is probably the second Versiv generation, but I want to confirm that against the enum before relying on the name.

Both methods also pass TesterType.Detect to FastTesterUtil. Other call sites are moving to TesterType.Both from Communication and Internal, and TesterSelect's GetTester, GetImporter and GetTesterUtilities defaults are moving to Both from Normal. So Both appears to be the common selector across the utility paths. I'd rather use it here than keep a special Detect mode that probably filters out some of the attachments these commands need. I still need to check what Both includes, so that registration doesn't start matching an attachment it shouldn't. The new command-prompt dialog deliberately uses TesterType.Main, so Both is not the only choice left, and I'll leave that dialog alone.

A simpler fix would be to hard-code the product names into the menu strings. That would bypass EnumString and break the shared-translation approach that the comment describes, so I'm correcting the enum arguments instead. For the platform arrays I could add the Versiv value next to the old DTX-era values. That would mix platforms that don't match the comments, and FastTesterUtil might pick the wrong one if several are attached. Keeping the arrays to exactly what the comments promise is cleaner.

Edge cases. If no tester or a different tester is attached, FastTesterUtil returns null. The VNC command then sends nothing, and registration falls through to the normal path, as the comments say. Neither flow changes. The wait cursor in the registration handler is reset only if FastTesterUtil returns without throwing. Widening detection doesn't change that, and I'm not touching it here. Array order matters if more than one platform is attached, so I'll keep Mantis first.

To test, I'd check that the six menu labels show the DtxPro, CertiFiberPro and CertiFiberMax names in the default language, and that a translation without "DTX" stays untouched. With a Versiv attached, the VNC command should find it and send, and with only a DTX attached it should send nothing. The registration path should detect Mantis, Mantis2 and Dtx testers and fall through when none is attached. The tester-selection calls in the other changed files need the same checks.